The time display in UIDisplayTime builds its hours/minutes/seconds string by copying `label` into throwaway locals (`uILabel`, `uILabel2`, `uILabel3`) before each append. This is hard to read and maintain. The append should refer to `label` directly, and the displayed text must stay exactly the same.

Right now each part of the time goes through its own temporary. An hours value of 1 or more is appended with a leading zero below 10 and a trailing colon. Minutes are always appended with zero padding and a colon. Seconds are appended padded and with no colon. Each step does this through a local that is just a copy of the `label` reference. Because `UILabel` is a reference type, the local changes nothing: `text` is read and written on the same object. Writing `label.text = label.text + …` directly is therefore equivalent. It also assumes `label` is a plain field, which is probably the case here.

I'll leave the padding conditions, the `num >= 1` check and the order of appends exactly as they are. Only the temporaries go. Elsewhere I'm doing similar cleanup, such as dropping unused locals and redundant casts. A test should pin down the output for spans under an hour, over an hour, and with 10 or more hours.